In right-to-left layout, dragging the expression editor's splitter up or down moves it the wrong way: the panel resizes opposite to the mouse. Mirroring should flip only horizontal dragging. Vertical dragging should follow the pointer the same way it does in left-to-right mode.

In Splitter_Dragging I pick a sign from RightToLeft, -1 when it is true and 1 otherwise. I then scale both components of e.Delta by it before adding them to _deltaSplitter, and call SetDirty. The comment says the sign is reversed in right-to-left mode. That holds for X, because mirroring swaps left and right. It does not hold for Y, since RTL never turns the layout upside down. The vertical delta gets negated anyway, so in RTL a downward drag pushes the splitter up.

The fix keeps the sign on X only and adds e.Delta.Y unchanged. I'll update the comment to say the reversal is horizontal. Whatever reads _deltaSplitter probably needs no change, because Y now carries the same value in both modes. A test should drag with positive and negative X and Y under RightToLeft true and false. It should check that X flips only in RTL and that Y is identical in both modes.